The two-sample t test report (for example the non-inferiority test) always prints the two-sided probability in the Prob column. It does this even when the analysis tests only the lower or the upper side. A user who picks a one-sided test with a margin therefore sees a probability for a hypothesis they did not ask about. The numbers no longer fit the test setup. The report should give the probability of the side actually tested for the equal-variance T, unequal-variance T and Z rows. A two-sided setup should keep showing the two-sided value.

At present WriteTwoSampleReport passes each Ttest1Type (ttest.Equal, ttest.Unequal, ttest.Z) to WriteTestRow. That sub always formats test.TprobBoth into the Prob column. The type already carries TprobLower and TprobUpper, so the one-sided probabilities are computed and then never printed. The report sub has no way of knowing which side the analysis chose, so it cannot pick the right one.

The callers already hold that information. ComputeTTest2TwoMeans takes a test type: 0 for both sides, 1 for lower, 2 for upper. In the reporting class a selector on Rows(2) sets a value to 2 or 1. In BoxPlotReport the same selector on _cells(2) sets _reportKind to 2 or 1. Both places, though, assign that result to a field whose name does not fit what it holds. In the reporting class it goes to Decimals. Its comment even says the other selector values leave "Decimals" unchanged. In BoxPlotReport it goes to _reportKind. I plan to store it in Mode and _phase and pass those fields through as the side. I still need to check whether anything else reads Decimals or _reportKind in those classes. It matters whether Mode's value at that point reaches the t-test computation as its test type, so the printed probability matches the side that produced the limits.

I am adding an optional `side` parameter with a default of 0, and not changing the required signature. Existing callers that never choose a side keep the two-sided output unchanged. Only the two callers that know the side need to pass it. WriteTestRow gets the same optional parameter and picks TprobLower when the side is 1, TprobUpper when it is 2, and TprobBoth otherwise. Any unexpected value, including the 0 that Mode is reset to before the Select Case, falls back to two-sided and does not fail. I will note the 0/1/2 meaning in the summary so the next reader doesn't have to dig into ComputeTTest2TwoMeans.

I considered passing all three probabilities and printing extra columns. That would widen a table whose header is fixed at "Prob" and whose output width is 7. One column showing the tested side is clearer. The LCL/UCL column already comes from the test type, so it should already be one-sided. The Brown-Forsythe and Mann-Whitney rows are not affected by this parameter.

On edge cases: if the selector is neither 0 nor 1, Mode stays 0 and _phase keeps its previous value. For the reporting class that means two-sided. For BoxPlotReport it depends on how _phase was initialised, which is worth a look.

The tests should pin the side-specific values. For procedure 316 with checkbox 2 checked, the lower side is tested. The report should show the lower probability 0.4628018, not the two-sided 0.9256037, and the one-sided lower limit -2.510584. For the non-inferiority procedure 414 with margin 1, the upper side is tested. The report should show t 0.393996, the upper probability 0.351378, and the one-sided limits 0.464284 and 1.82905. The asserts for the old two-sided values and limits should be replaced, not kept alongside the new ones.